The example program only opens an empty GTK window, so it shows nothing of what the Gda bindings can do. I want to run it with a database file path followed by SQL statements. It should run each statement against that file, echoing the statement first. It should print any result table as a header of column titles and then one line per row, showing SQL NULL as "NULL". It should also print any errors the connection reports. After that the window should open as it does today, and running it with no arguments should behave exactly as before.

Today Main calls gtk_init, creates a window titled "Example" and carries on with the native GTK calls, and it ignores args entirely. The bindings now offer Connection, Command, ParameterList, DataModel and an Error signal whose ErrorList holds Gda.Error objects. The example is a natural place to exercise them. I'll add a RunSql helper that opens a Connection on the given file with a fresh Client and ServerProvider, no username or password, and ConnectionOptions.None. Main calls it only when args is non-empty, passing args[0] as the file and the slice args[1..] as the texts. The GTK path then continues unchanged.

I'll use ExecuteCommand rather than ExecuteSingleCommand or ExecuteNonQuery, because one text may hold several statements and I want every resulting model. Models with zero columns are skipped, so they produce no output. GetValueAt returns null for SQL NULL, so I print "NULL" in its place. I reuse a single cells array for the header and for each row. Errors come only through the Error handler, which prints each Description, since a failing statement probably just yields an empty list. I close the connection at the end. If only a file is given, the slice is empty and the helper simply opens and closes the connection. The binding behaviour itself is what the ConnectionTests pin down: column titles, NULL values, multiple result sets and error messages. The example needs only a manual run to check it.